The Game23 travel-time test drives the game by calling its methods directly (ShowTool, ShowLookToolPanel, FinishBtnClick). It never checks that the on-screen controls are actually wired to anything. In the test scene, the three transport buttons and the finish button on the look-at-tools page have no listeners, and the next-page button is never hooked up. A broken binding would therefore go unnoticed. The test should play the game the way a child would, by pressing the buttons, and still reach the same states and the same closed title pad at the end.

Right now the test picks a transport by calling game.ShowTool(1), (2) and (3). It opens the second page with game.ShowLookToolPanel() and finishes with game.FinishBtnClick(). It then reads MainPad's TitlePad directly. The scene builder that creates ThredBG and LookTool registers the next-page button only as a GameObject. It adds no listeners for the qiche, huoche and gaotie buttons or for FinishBtn. So the method-level test passes even though pressing the UI would do nothing.

I'll wire the scene first. For each of qicheBtn, huocheBtn and gaotieBtn, I add a click listener that calls ShowTool with 1, 2 or 3. The index has to be copied into a local inside the loop. Otherwise every closure would capture the same loop variable. NextBg gets ShowLookToolPanel as its listener before it is deactivated, and LookTool's FinishBtn gets FinishBtnClick. The scene's doc comment should mention the transport buttons and the finish button. In the test, each direct call becomes Visitor.Press on the matching named child of ThredBG or LookTool. The closing check becomes Visitor.TitlePad() rather than a FindObjectOfType on MainPad.

The timings and assertions stay as they are: hours text, fill amount, speed text, ToolGroup visibility, the gaotie animation name, NextBg becoming active, LookTool alpha and ThredBG being hidden. Identical outcomes then show the buttons reach the same code paths. One edge to watch is NextBg. It starts inactive and only appears after the gaotie run, so pressing it must come after NextBg.activeSelf is asserted true. It is worth confirming that Visitor.Press does not silently press inactive buttons.